The assembly resolve handler in the Obtanix toolkit answers every failed assembly load with the settings conversion library 9927-1810K.dll, whatever name was requested. That hides the real load failures behind the wrong assembly. The handler should only answer requests for the conversion library and leave all other names to the runtime.

Today the handler parses the requested simple name into strAssemblyName and then ignores it. If 9927-1810K.dll exists under CommonApplicationData\Obtanix\ToolKit\SettingsConversion, it calls Assembly.LoadFrom on that file and returns it for any request. A request for some unrelated dependency therefore gets the conversion library back, and the failure probably shows up later as a confusing type or member error instead of the original load error. The existing comment already says that returning null would let the runtime report that original failure.

The fix is to compare strAssemblyName with "9927-1810K" using an OrdinalIgnoreCase comparison and return null when they differ. The check goes before the file-exists check, so unrelated requests never touch the disk. I compare on the simple name only, not version or culture, so any version of the library is still served from the same path. The comment about returning null becomes out of date and goes. FindAssembly elsewhere has the same flaw and needs the same guard. A test should confirm that an unrelated name returns null, that "9927-1810k" in any case loads the file when it is present, and that the matching name returns null when the file is missing.